The test file for playing the game defines its own private helpers for finding a room's door by name and the orb sitting at a room's spawn point. The Game class's Report method repeats the same cast-and-lookup expressions inline. The logic for reaching into a room's objects now lives in two places, and it can drift. Lookup of a door or an orb by room should live in one place on the game object, so that the tests and the report both use it. Test assertions and report output should behave exactly as they do today.

Right now PlayTests has a static DoorOf(game, room, name) that casts Game.Get(game.rooms[room], name) to Door. It also has a static OrbAt(game, room) that takes the "spawnPoint" Transform from the room and returns the OrbController among its children. OpenDoors builds on DoorOf. Inside Game, Report walks the rooms and writes out the same two expressions for each door and the orb. So one piece of knowledge, "a door is a named entry in a room, an orb is a child of spawnPoint", is written twice in two files.

The tidy fix is to make these lookups instance methods on Game: DoorOf(int room, string name) and OrbAt(int room). Each one uses the game's own rooms and the existing Get. They belong on Game and not in a shared static helper because they depend on that instance's rooms array. Report already runs inside Game and can call them with no qualifier. The tests then call game.DoorOf(2, "nextRoomDoor") or game.OrbAt(room) in place of passing the game as the first argument. I am keeping the test-side OpenDoors, since it is only a test convenience that maps Game.doors to isOpen flags. It now calls game.DoorOf.

Behaviour must stay the same. GetComponentInChildren can return null, and the report still checks for that and prints " no orb". OrbAt returns that null unchanged, just as the inline expression did. The test that only asserts NotNull still works. The Door cast still throws the same way if a name doesn't match, because the body is identical. Room indices pass straight into rooms[room] as before, so the bounds behaviour is unchanged too.

Besides Report, every call site in the test file has to switch over. That means the start-height test, the per-room loop checking door positions and orb emblems, the trigger enter/exit movement test, and the center-door assertion. The old static helpers go away entirely, so no stale second copy is left. Any other code that does the same lookup inline probably ought to move onto the new methods as well, and that still needs a look.

No new test is really needed, because the existing PlayTests exercise both accessors heavily. Door heights, open states, orb items and emblems all run through them now. Passing them unchanged shows the move kept behaviour intact. Report's format string is untouched, so any check on its output should match exactly as before.